The private field that backs `ChannelsView` in `SingleChannelMathChannelVM` is misspelled `_channelslView`. This makes the class harder to read and search. The field should be spelled correctly. The public `ChannelsView` property and the behaviour must stay exactly as they are.

In `SingleChannelMathChannelVM`, the constructor builds a collection view over `ReportChannels` through a `CollectionViewSource`. It stores that view in a readonly field named `_channelslView`, which has a stray "l". The `ChannelsView` getter returns that field. Nothing else in the lines I'm touching refers to the field. Since it is private, renaming it to `_channelsView` probably affects only this class. I'll still search the project for the old spelling in case something reaches it by reflection.

The public property name stays as it is, so XAML bindings to `ChannelsView` are not affected. This is part of a wider cleanup of unclear local names, such as `_isUpdating1`, `engineeringUnits1` and `stat1`. I'm keeping this rename purely mechanical: the construction, the initial `_selectedChannel` lookup and the getter do not change. No new test is needed beyond the existing build and the existing behaviour of `ChannelsView`.